Today, dropping the whole inventory (for example on death) simply deletes every item. Nothing is left in the world, so the player loses everything for good. Players should instead find their items in a box on the ground at the spot where they dropped them, and be able to loot it later.

A related glitch also needs fixing. Unequipping a two-handed item while both hands hold something plays the put-away animation for both items. That animation can only put away one item.

DropAll currently just calls DeleteItems, so the stacks vanish. The save manager is getting a box store tied to the region's buildings, plus a loot panel. So before deleting, I hand a copy of items.Items to SceneIsland.instance.saveManager.AddBox at the player's position. The copy matters: DeleteItems probably clears the live list, and the box must keep its own. An empty inventory should not leave an empty box, so I guard on Count > 0. Equipped items are presumably still in items.Items and go into the box too. That needs a look, along with whether deleting raises unequip events that touch the now-boxed stacks. A test should drop a non-empty inventory, then check that GetBox at that position returns a box with the same stacks and that the inventory is empty. It should also check that an empty drop creates nothing.

For the BothArm case, Equip now calls TakeOff on the right arm and then the left, each through RaiseEquip with the animation. The hide animation only handles one item. When the right hand actually held something, the left item should be unequipped at once. I do that by raising EventItemEqipNoAniamtion instead of RaiseEquip. I add an optional atOnce flag to TakeOff rather than duplicating it, so the stats are still reduced first. If the right hand was empty, the left keeps its normal animated path. A test should cover both hands full and only the left hand full.